When a player's model is handed to the public SDK as a dictionary, nested models such as the player's idpProfile come through as internal objects instead of plain dictionaries. The public SDK cannot read them, so profile fields like the nickname come out missing. AsDictionary should give a form the public SDK can read.

Today NZObject.AsDictionary returns _dictionary itself, the same instance the caller passed in. Any nested NZObject<string, object> stored as a value, such as an idpProfile inside a player, stays a model object. The public SDK's models expect plain nested dictionaries, so they probably fail to read the profile. Converting in place would break the "view over the caller's dictionary" contract that SKObjectExt and the older models rely on. So I keep the live dictionary as it is and have AsDictionary return a new dictionary in which each nested model is replaced, recursively, by its own AsDictionary. A null _dictionary should still give null.

The existing test in this file asserts Assert.Same(dic, profile.AsDictionary()), which no longer holds. I rename it to say AsDictionary gives a copy and check equality instead. The view assertions stay as they are. I also update the header comment.